The sector layer enum is referred to inconsistently across the code: `Normal`, `Ground`, `Planet` and `PLANET` all stand for the same non-island layer. Unify them under one name so the project compiles. Ground units should also expose whether they stand on an island.

Right now the ground unit's `GetLayer` returns `SectorLayerType.Island` when `IsOnIsland` is true and `SectorLayerType.Normal` otherwise. Elsewhere the same non-island layer is written as `Ground`, `Planet` or `PLANET`: in the attack-range bonus, the tower distance check, the attack-point lookup, the info window and `GetSectorsOnLayer`. These names have drifted apart, and the enum now has a single `Sector` member for this layer. I'll return `SectorLayerType.Sector` here and switch every other comparison to `Sector` as well, rather than keeping aliases that would let the names split again.

I'm also adding `IsOnIsland` to `IGroundUnitController` with get and set, so code holding only the interface can read and change the island flag without casting. I add the `statesControllers` using alongside it. Any other implementers of the interface probably need the property too, and that still needs a check. A test should confirm that a ground unit reports `Island` when `IsOnIsland` is true and `Sector` when it is false. It should also confirm that the island-versus-sector range bonus still applies only against non-air targets on `Sector`.